In the report editor grid, the features for previous-period data stop working. When previous-period columns are shown or hidden, the rows that exist only in the previous period do not appear or disappear with them. Merging previous-period rows into the current section also goes wrong: matching rows are not found by code, and unmatched ones are not placed at the end of their code block. The grid should find each row's section-row object reliably, so both features work again for WSR and WSRT sections.

Two places in the grid read a cell's Tag at CodeColumnIndex to get the section row behind each grid row. The first is the show/hide routine. It casts that Tag to WsrSectionRow and toggles Visible when OwnerSection differs from Section. The second is the loop that matches previous-period rows. It checks whether that Tag is a WsrSectionRow or a WsrtSectionRow, then matches by Code and FullCode against prevRows. When the unmatched previous rows of a code are inserted, they go before the first grid row of the next code. The section-row object is probably now kept on the name cell rather than the code cell, as part of the wider rework. If so, these reads return null or the wrong thing. The visibility check then quietly skips every row, and the merge loop treats every row as untagged.

I am moving all of these reads to NameColumnIndex so they match where the tag is actually set. I could also copy the tag onto the code cell to keep both readers happy. That would leave two sources of truth, and it would break again if the code column is hidden or dropped. Rows with no tag on their name cell, such as header or filler rows, should still fail the type checks and be skipped. I need to confirm that nothing else now puts an unrelated object in the name cell's Tag. I should also look for any other reader of the Tag at CodeColumnIndex in this grid or its callers.

Tests should check three things. Previous-period-only rows must become visible and hidden together with the previous-period columns. Previous rows must match current rows by Code and FullCode for both row types. Unmatched previous rows must end up at the end of their own code block.